The AssessmentMark model's properties have been renamed: the language is now `Language` and the version is now `Revision`. `AssessmentMarkHistory.Collapse` still refers to the old names, so it no longer compiles. It should keep working as before: one winning mark per language and month, returned in month order.

Collapse groups eligible marks by the tuple of `ReportLang` and `ReportMonth`. Within each group it orders by `CreatedAt`, then `Version`, then `Id`, and takes the last mark, so the latest creation time wins and the higher version and higher Id break ties. It then sorts the survivors by `ReportMonth`. The model now exposes `Language` and `Revision`, and the Supabase repository already maps `Language`, so the old names no longer resolve. I am renaming in place rather than adding aliases on the model, because the repository and the mirror code are moving to the new names as well. The tie-break order and the month-only output ordering stay exactly the same. The inline comment also needs to say Revision.

A test should cover two marks for the same language and month with equal `CreatedAt`, where the higher `Revision` must win. It should also check that marks with different languages in the same month both survive. Any other callers that still use `ReportLang` or `Version` probably need a look.